The machine-list pages for Nostrum Gems (25) and Joker Poker (30) each carry their own copy of the same plumbing. That copy binds the back button, listens for the room-list reply (sub-command 100), asks the lobby for the list on enable, clears old rows and stamps out one row per machine, named by room id. Only the JSON shape, the row setup and the back action differ between them. I want that shared behaviour to live in one place, so a fix or a new machine-list game does not mean editing every copy. Each page must behave exactly as it does now.

Right now UIRoom25Page and UIRoomFivePage are plain MonoBehaviours with near-identical OnEnable and OnDisable. Both add or remove the back-button listener, register or unregister a handler for GameId and LobbyManager.SUBS_QUERY_ROOMLIST, and call QueryGameRoomList with enRoomType_Smallest. Both OnRoomList handlers parse SC_CMD_GAME_MESSAGE, destroy every child of mContent, then instantiate the row prefab under mContent, name it with the room id and activate it. The real per-game differences are small. One is which JSON type privatedata becomes. Another is how a row is initialised: Init plus SetData on one page, InitItem on the other. The last is what back does.

I'm moving the lifecycle, the clearing and the row creation into an abstract MonoBehaviour base. Subclasses supply three things: the game id as a method, a ShowRooms(privatedata) hook, and OnBackClick. Row creation becomes a generic AddRow<T> constrained to Component. It returns the typed instance, so each page can keep calling its own init. I'm choosing a base class over a helper the pages call, because the duplication is in the Unity lifecycle methods themselves. A helper would still leave OnEnable/OnDisable copied. The game id is read through a virtual method rather than a constructor argument, because Unity creates these components itself.

Order matters. Old rows must be destroyed before ShowRooms runs, as they are today. Registration and unregistration must use the same id. mContent and mBackButton move to the base as serialized private fields with the same names. Unity serializes by field name, so the existing prefab references should probably carry over, but the prefabs still need a look. UnityEngine.UI is no longer needed in the pages. A test should pin down that re-enabling a page replaces rows rather than appending. It should also check that rows are named by room id, and that a null roomList yields no rows.